When the player (not busted) or an enemy enters the detection trigger, the parent Rigidbody is set kinematic and then immediately set non-kinematic again at the end of the handler. The body should stay kinematic in those cases, as the branches clearly intend.

At the end of the trigger handler, the last statement sets the parent Rigidbody's isKinematic to false. The player branch (when not busted) and the Enemy branch both set it to true just before that, but neither returns. So control falls through to the final line and undoes their work. The old comment even says the line runs on every path except the busted return. In practice the kinematic assignment in those branches has no effect. The only path that survives is the early return inside the player check.

The smallest fix is to return right after each kinematic = true assignment. I prefer that to wrapping the final line in an else or adding a flag, because it matches the existing busted early return. Two cases still reach the trailing reset: the StreetLight branch, which frees the light's body, and any other entry, whether it has another tag or is a StreetLight without a Rigidbody. That is correct. I also update the comment to match. A test should check that the parent body stays kinematic after an Enemy or a non-busted player enters. It should also check that a StreetLight entry leaves it non-kinematic.